The preview form and its image control are hard to read and maintain. Fields are named wpfct1, wpfct2, elhost1 and elhost2 with nothing saying which is the screenshot and which is the LUT. The "[?]" help label is called LUTPanel, as if it were a panel. The Alt+Enter shortcut is written as an obscure OR of mouse-button and Backspace flags that needs a comment to decode. I want the code cleaned up so names say what things are and the shortcut reads plainly. The form's behaviour, layout and shortcuts must stay exactly as they are now.

The Preview form keeps two ElementHost instances, elhost1 and elhost2, each holding a PreviewControl, wpfct1 and wpfct2. Reading the constructor and ReloadPreview, the first pair is sized and placed over previewPanel and loads the screenshot path kept in wpfct1Source. The second is placed over the LUT panel and loads ColorLUTOrig.png. The numbers carry none of that meaning, so anyone working on the L-key countdown, the timer tick or the full-screen swap has to keep remapping 1 to screenshot and 2 to LUT in their head. I'll rename them screenshotHost, lutHost, screenshotControl, lutControl and screenshotSource.

The MetroLabel called LUTPanel is the "[?]" label that carries the tooltip about pressing L with the ReShade screenshot key. Sitting next to a real MetroPanel named LUT, the name is actively misleading, so it becomes LUTHelp. Because this is designer-style code, the rename also touches the field, the construction in InitializeComponent, the property block and its comment, the Name string, the Controls.Add call, and the SetToolTip call. The Name string changes from "LUTPanel" to "LUTHelp". I should still check whether anything in the project, such as a resource file, looks the control up by that name before I rely on this being purely cosmetic.

The shortcut test in ProcessCmdKey compares keyData against Keys.LButton | Keys.MButton | Keys.Back | Keys.Alt. The comment already explains that 1, 4 and 8 OR to 13, which is Keys.Enter, so the value is Alt+Enter. Writing Keys.Enter | Keys.Alt gives the identical integer, so the equality check and the fullScreen == false guard behave exactly as before, and the explanatory comment can shrink to what the branch does.

A few smaller cleanups belong in the same pass. The pixel loop counters yx and xx become y and x. In the average-colour routine, rSum, gSum and bSum hold sums divided by amount, so they are averages and get named that way. The sum array and the division stay as they are. In the ratio computation, the second (float) cast is redundant: once the height is cast to float, the int width is promoted anyway, so the result is the same. The bare return at the end of the constructor does nothing and goes. In the PreviewControl class, the image field i becomes image and the constructor parameter UriK becomes uriKind. The parameter is positional at all four call sites, which pass 0 or 1, so no caller needs editing. The ternary that picks UriKind.Absolute or UriKind.Relative is unchanged.

I'm deliberately not extracting a helper for the duplicated host-building blocks in the constructor and ReloadPreview. The duplication is obvious, but merging it would change structure and ordering, and I want this step to be a pure rename that is easy to review. Edge cases to keep in mind are the places where the hosts move between forms: closing full screen removes screenshotHost from fullScreenForm and adds it back here, and opening it removes the host and hands it to ShowFullScreen. Every reference has to follow the rename consistently, or the wrong host gets moved.

For verification there is little logic to test, but I'd pin down a few behaviours by hand or with a small check. Alt+Enter still opens full screen exactly once while not already in full screen. Pressing L still hides the screenshot host and shows the LUT host until the timer restores them. The tooltip still appears on the "[?]" label. The average-colour result for a known bitmap is unchanged.